Several `UEHostMount` query methods have return types that don't match what they logically produce. `GetAllMountIDs`, `GetCurMountInfo` and `GetMountActiveStage` return nothing, and `CanCurMountBeCalled` returns an int instead of a yes/no answer. Callers can't use these results, so the signatures should carry the real types.

Today `UEHostMount` exposes `GetAllMountIDs()`, `GetCurMountInfo()` and `GetMountActiveStage(int)` as void, and `CanCurMountBeCalled(int)` returns int. Every body just throws `NotImplementedException`, so only the signatures matter. As signatures they are wrong: a getter that returns void gives callers nothing to bind to, and an int flag for a "can" question invites misuse. I'm giving them the types their names imply. `CanCurMountBeCalled` returns bool. `GetAllMountIDs` returns `List<int>`. `GetCurMountInfo` returns the nested `UEHostMount.MountInfo.UnLockMount`. `GetMountActiveStage` returns int.

I choose `List<int>` over a loose collection to match the typed-list cleanup happening alongside in the task classes, which move `subTargetIDList` off `ArrayList` to `List<uint>`. For the element type I assume int, since the mount IDs elsewhere in this class appear as int parameters. I still need to confirm that the nested `MountInfo.UnLockMount` type exists, and to look for callers that relied on the old int from `CanCurMountBeCalled`. A compile check should pin these four signatures down.